In MSWeaponMain, the observer field that receives SearchTarget data is called `ajp`, a name that says nothing about its role. Someone reading TargetingTransform or InitWeapon cannot tell what it holds without finding the declaration. The field should get a name that says it subscribes to the aiming target, and behaviour should not change.

Right now MSWeaponMain keeps a protected GObserver<SearchTargetParam> named `ajp`. Only its comments explain that it receives SearchTarget data to aim at. InitWeapon calls Subscribe on it with search.SearchTargetProvider when a search is present. The TargetingTransform getter returns its ObserverData.TargetTrans. The name is unclear, so every use site needs a trip back to the declaration. I'll rename it to `_targetSubscriber`. The underscore matches `_reloadAlarm` and `_isDirectHide` next to it, and "subscriber" matches how it is used. The type, initializer, Korean comment and doc summary all stay as they are. This is part of a wider pass replacing vague locals such as `sw2`, `count2` and `component` with descriptive names.

The field is protected, so subclasses of MSWeaponMain may refer to `ajp`. I'll need to search the project for other references and update them in the same change, or the build breaks. Nothing runs differently. The test is that the project compiles and a weapon still aims at the subscribed target once InitWeapon runs.